The rule for choosing a table's key column is written out three separate times: in this generator, in the code-generation page that fills the PK fields, and in the procedure-script builder. The copies can drift apart. I want one shared definition so every place picks the same key column.

Right now this method loops over the rows from `dbobj.GetColumnInfoList(DbName, TableName)`. It takes the first row that is either a primary key (`isPK` is "√" and `cisNull` is blank after trimming) or an identity column (`IsIdentity` is "√"). From that row it copies `ColumnName` and `TypeName`. If no row matches, it keeps "ID" and "int". The same condition is copied into the form that fills `txtFiledPK`/`lblFiledPKType` and into the script builder that sets `ID`/`IDType`. Any future change to the rule would have to be made in all three places.

I'll put the loop in a static helper on `DbScriptBuilder`. It returns the matching `DataRow`, or null when nothing matches. Each caller keeps its own fallback: here "ID"/"int", in the builder empty strings, and in the form the fields are left unchanged. The helper must still return the first match in row order. A test should cover a table with a nullable PK followed by an identity column, and a table with no key, where this method still produces the ID/int default.